When a mail is built for an address, the subject and body placeholders are meant to be filled in by CRM.Marketing's Activities class, and the To field completed. That late-bound lookup fails because the code looks for an assembly named after the CRM.Marketing namespace. CRM.Marketing is compiled into the Sales.Orders assembly, so placeholder filling never happens. These calls should resolve and work again.

When lAddressID is positive, this code calls gsGetNewSerialEMailPreview and gsSetPlaceholders through LateCall.goStaticRef and LateCall.goStatic. It passes LateCall.sCRMMarketing both as the assembly to load and as the namespace prefix of the type, "…CRM.Marketing.Activities". The namespace is right. The assembly is wrong: CRM.Marketing is built into Sales.Orders, so no assembly named dorrador.BusinessTasks.CRM.Marketing exists to load. Changing sCRMMarketing itself would break the type name, and other callers probably rely on it as a namespace. So I'm keeping it and adding a separate assembly-name constant to LateCall, with a comment explaining why.

The template-based mail path in another file makes the same two calls with the same wrong argument, and it needs the same fix. It's also worth checking for any other LateCall use of sCRMMarketing as an assembly. A test should send a mail with a positive address ID and assert that placeholders in the body and subject are replaced and that the To field is filled in.